The "what to do after a reference search" settings both offer an option called "Chat", but it means different things. On a miss it sends the user's question straight to the model. On a hit it builds a prompt from the references. The options should be named for what they actually do, so app authors configuring a chat template can tell them apart.

In the step that runs when the knowledge-base search finds nothing, the switch on ActionAfterMissReference has a case that answers with a configured no-reference message and stops. It also has a Chat case that sets context.Prompt to the raw command content and calls next(). Its sibling hit step uses an identically named Chat case that fills in the user prompt template. That shared name hides the difference. I'm renaming the miss-side member to AskAI, and the hit side gets SummarizeWithReference. Adding comments instead would leave the ambiguity in every settings payload and UI label.

Nothing in this file's behaviour changes beyond the case label. The other part of the work is that IPipelineStep now lives in NorsaTia.Infrastructure.Pipelines. The old NorsaTia.Pipelines using is dropped here and in the sibling files. I still need to check how these enum values are persisted or serialized. If stored settings hold the name "Chat", existing apps would need a migration or a mapping. A test should confirm that the AskAI action forwards the command content as the prompt and continues the pipeline.